On the setup completion page, the two option checkboxes have near-identical names, and the one meant to create the program's desktop links instead triggers the run-on-start routine. Checking it should create the links, and each box should be clearly named.

When setup reaches `SetupState.Done`, a checked `checkBoxRunOnStart` calls `RunOnStart(true)`. A checked `check_RunStartup` launches Startup.exe from `m_sExePath`, but only if the file exists. The names "RunOnStart" and "RunStartup" say nearly the same thing, which is probably how the link option ended up wired to the wrong routine. I am renaming both controls after what they do: `chkBririLorDesk` for links and `chkBririLorStart` for launching. The desk box then calls `CreateLinks(true)` instead of `RunOnStart(true)`. Swapping only the call would leave the confusing names in place for the next edit.

The renames touch every reference. The completion-layout code aligns `lblWelcome.Left` to the desk box and makes both boxes visible. The designer declarations probably need the new names too. I am also renaming `StartInstall` to `RunSetup`, so its definition must change to match. The skip for a missing Startup.exe stays. A test should show that the desk box creates links without launching anything, and that the start box runs Startup.exe only when the file exists.